When settings come in from the network with a "ticketFormat" value, only the ticket format is updated. The invoice format keeps its old value, so receipts and invoices can print in different formats. The incoming format should apply to both so their output stays consistent.

In the settings-parsing block, each known JSON property is copied onto the settings object `s` when its ValueKind matches. For "ticketFormat", a string value sets only `s.TicketFormat`. `s.InvoiceFormat` is never touched on this path, so after a remote update the two can drift apart. Anything that reads InvoiceFormat probably then keeps the stale format. The smallest fix is a chained assignment so InvoiceFormat gets the same value. I'm not adding a separate "invoiceFormat" property, because the sender probably only sends ticketFormat and a new key would need both sides changed.

Edge cases: if GetString() returns null, the fallback is the current `s.TicketFormat`, so InvoiceFormat is overwritten with the existing ticket format. I accept that, since it still keeps the two in sync. If the property is missing or is not a string, neither field changes. A test should send a string ticketFormat and assert that both fields equal it, then send a payload without the key and assert that both keep their prior values.